The Top 30 PE screen fills its rows from the wrong message fields. It shows the best ask as Last, the best bid as Prev, a plain volume field as accumulated volume, and the board lot as the 5-day average value. Each column should show its own data.

In the wcTop30PE update block, the previous Last is saved in dblLast and then overwritten. Right now .Last is read from SET_LE.BestAsk, .Prev from BestBid, .AccVol from Volume and .AvgVal5 from boardlot. Those are order book and lot fields, not trade statistics. As a result the last price shows the ask, and the flash that compares against dblLast fires whenever the ask moves, even with no trade. The fix is to read ExcPrice, Prev, AccVolume and AvgVal5 instead. .Chg already reads Change and stays as it is. Ceiling and floor are still read by position counted back from the end of the message, so I leave them alone.

I use the canonical SET_LE names rather than the new alias members (Last, AccVol, TVOLMA1M, Prior). The aliases resolve to the same values and are there for other message types. I should check that messages reaching this handler really carry these fields in that layout. A test should feed a message where BestAsk and ExcPrice differ and confirm that Last, Prev, AccVol and AvgVal5 take the intended values. It should also confirm the flash fires only when ExcPrice changes.